The Gosbi connection/login check reports the wrong outcome. A day with no distributor documents is treated as a failure, and a server reply that parses as an error object is reported as success. Both make the check unreliable. A valid empty document list should count as success, and any server error should count as failure, with the server's error text as the message.

Right now the check calls DoRequest for yesterday-to-today documents. It sets result to true only when LastStatusCode is 200, the response is non-null and response.Count is above zero. So an ordinary quiet day with no documents drops into the else branch. That branch deserializes LastResponseBody into a Gosbi Error object. When that object is non-null, the code copies jsonCfg.error into ErrMsg but still sets result to true. A false result is only reachable when nothing parses. That is backwards: the count check confuses "no data" with "no access", and the error branch confuses "server said no" with "connected".

The fix is to drop the Count condition so that a 200 with a non-null list is enough. The error-object path should then return false while keeping the server text in ErrMsg. The comments need rewording to match. I leave the no-parse branch as it is. Tests should cover three cases: 200 with an empty list gives true and "OK"; an error body gives false with that error text; an unparseable body goes to the existing fallback. Callers that relied on the old true-on-error behaviour probably need a look.